The cheque template editor saves wrong data in several cases. If the unit selector is set to inches, the cheque height and width are still treated as centimetres, so the stored size is wrong. If saving a new template fails, the error message appears, but the save carries on as if it had worked. If a template is renamed while its font is left unchanged, the update does not keep the existing font. Each of these should store exactly what the user sees. The size conversion should also not depend on the machine's number format.

Both the insert branch and the update branch take `txtChequeHeight.Text` and `txtChequeWidth.Text` and multiply them by 37.795275591, which converts centimetres to pixels at 96 dpi. Neither branch checks `comboBox1`. The form lets the user switch to inches, and the unit switch turns the centimetre value into inches by multiplying by 0.393701. So a cheque entered as 8 cm and then viewed in inches shows about 3.15, and saving stores about 3.15 × 37.8 pixels instead of 8 × 37.8. I will divide by 0.393701 whenever the combo is not "Centimeter" and then apply the pixel factor. Dividing by the same factor the switch uses means a value that went through the switch comes back to the same centimetres. I prefer this to converting the textboxes back to centimetres before saving, because that would change what the user sees on screen.

Throughout this file the factor is written as `Convert.ToDecimal("37.795275591")`. That parse follows the current culture, so on a machine whose decimal separator is a comma the string probably parses to a very different number or throws. I will replace every use with the decimal literal `37.795275591m`. That covers the save paths and all the location handlers that divide control positions by the factor to fill the centimetre axis boxes. The loader that turns stored Height and Width back into centimetres and the designer's `txtHeight_TextChanged` and `txtPartyYAxis_ValueChanged` handlers use the same pattern, so they need the same factor as a literal. Some designer handlers also throw when a box is cleared, so they should first check for an empty value. Further handlers in that file still need a look.

In the insert path, a failing `SQLiteDBHelper.Insert` is caught, `NewMessageBox.Show` reports the error, and execution then falls through to whatever follows the try/catch. That is probably the success handling, so the user gets an error and then behaves as if the save worked. Returning from the catch ends the save there and leaves the form open with the user's input intact, so the user can fix the problem and try again. I do not want to rethrow, because the caller probably has no handler and the app would crash instead of showing the message.

The update path has a quieter bug. When no new font is chosen, the code reads the current Font with `getfield_val` filtered on `TemplateName = '<txtTemplateName.Text>'`. If the user has just renamed the template, no row matches the new name, so the lookup probably returns an empty string and the update overwrites the real font with it. The row being updated is identified by `txtTemplateName.Tag`, its TemplateID. The font lookup should use that same key. I will run it as a parameterised `SQLiteCommand` on `Sys.clsAdo.CN` and take `ExecuteScalar` through `Convert.ToString`, which also removes the manual quote doubling. I will dispose the command afterwards.

For edge cases, 0.393701 is a rounded factor. Sizes typed directly in inches will therefore be a tiny fraction off true inches, but they stay consistent with the form's own switch, and consistency matters more here. A template with no stored font still yields an empty string, as before. The insert now returns only from the failure branch, so the success path is unchanged.

The existing save-then-update test should switch the combo to "Inch" after entering 8 and 17. It should still expect a stored height of 8 × 37.795275591 to six places. It should also rename the template during edit. It should then look up every assertion under the new name and check that the stored Font still ends with the original size and style. A designer test should cover resizing the cheque while in inches, and it should clear a box to confirm nothing throws.